In SendTutorialAppEventForNewUser, the local holding the user's game level is named `gglevel`. The name is cryptic and makes the tutorial funnel event code harder to read. It should get a clear, descriptive name, and behaviour must stay exactly the same.

The method reads NetworkManager.Instance.userInfo.game_level into a local called `gglevel`. It then uses that local twice while building the funnel string: once appended directly, and once as the index into `_appEventValues`. The string is assembled in a StringBuilder as level, "Level", the looked-up value, and `order`, separated by spaces, and is passed to FacebookManager.Instance.INITIAL_LAUNCH_FUNNEL_M. The only problem is readability, because it is unclear what "gg" means. I'll rename the local to `gameLevel`, which mirrors the `game_level` field it comes from.

This is a pure rename inside one method. I'll leave the append order and the `_appEventValues` lookup untouched, and keep the existing comment typo out of scope. The local isn't visible outside the method, so no other code needs to change. A test, if any, should confirm that the emitted funnel string for a given level and order is identical before and after the rename.